The project fails to compile, or compiles against the wrong types, in places that use the unqualified names `Control` and `TabPage`. In the linings form and the main form, those bare names no longer resolve unambiguously to the Windows Forms types. The wanted outcome is that these forms build and behave as before, with error display and tab handling unchanged.

In `FRM_linings`, the validation handlers for `TXT_Pipe_Tp` and `TXT_Pipe_OD` cast `sender` with `CType(sender, Control)` before calling `ErrorProvider1.SetError`. The main form `DeepMainElegant` iterates `TabControlDesignSection.TabPages` as `TabPage` and constructs a `New TabPage(gpname_Topo)`. These bare names probably now collide with a `Control` or `TabPage` type brought into scope through an imported namespace or reference, so the compiler either reports them as ambiguous or binds them to the wrong type. My fix is to fully qualify them as `System.Windows.Forms.Control` and `System.Windows.Forms.TabPage` at each use. I considered renaming the other types or changing the imports, but those edits reach further than needed. An import alias would also work, but explicit qualification is local and obvious.

Behaviour should be identical. The error is still cleared on `Validated` and set to `ex.Message` when validation fails, and an existing topo tab is still brought forward instead of a second one being added. Other bare uses elsewhere in the project still need a look. A build, plus a quick check that an invalid pipe thickness still shows the error icon, covers it.